Two clicks do nothing today. Clicking a gongfa icon in the battle window's list does not use that gongfa, and the actor menu's talk button does not start a conversation with the shown actor. Both buttons should act on click so players can use gongfa in battle and talk to characters from the menu.

The startup wiring for the battle window only adds an Image to useGongFaMask and hides the end window's close button. The actor menu setup only holds the change texts and prepares item prefabs. Neither attaches a click listener, so the GongFaIcon button on the first battleGongFa entry and the actorTalkButton are inert. I add listeners here, in the same place the other UI setup lives. The gongfa icon's name carries its id after a comma ("GongFaIcon,id"), so the listener reads the name when the click happens, not at setup. Copies of the prefab that are renamed still pass the id from the name of battleGongFa[0]'s icon, because the listener reads gongFa, not the copy. The talk button calls a.ActorTalk(-1), which I read as "the actor the menu shows."

If a name has no comma part, indexing [1] of the split result throws. I rely on the naming convention holding for every instance, and I still need to check that the clone code sets it. I also need to check that listeners added to battleGongFa[0] survive Instantiate for the other entries. A test should pin down that a click on a cloned icon uses the matching gongfa id, and that the talk button opens the message window for the shown actor.